Several comments in the live derived-state code for prepared sorter moves are worded in a way that is hard to follow. They use jargon like "atomic vertical slice" and "exact-before-gated", pin behaviour to a specific game version number, and name internal game steps. Please rewrite them in plain language. They should still state the same rules: restore visits every member, only the allowed fields may drift, and the lookup-yaw binding is accepted. Readers should not need outside context to understand them.

Only comments change here. The class summary for LiveDerivedState calls itself "one atomic vertical slice" and says restore is "all-members and exact-before-gated". What it actually means is simpler. The bundle's derived records change as one unit, and restore visits every member and succeeds only when the exact before form is back. A skipped member still counts as a failure. I'll say that directly and keep the existing sentence about not stranding the rest of the tick.

The entity expectation comment names AlterModel, a 0.95.3 PlacementApplyStep and simpleHash ownership. The reader really needs to know which fields are allowed to move. The code next to it already says four allowed fields are copied from before onto after. So the comment should name them: position, rotation, altitude and hash bits. It should keep the sentence that any other drift is outside the exact inverse.

The collider comment talks about "vanilla 0.95.3" and "this point-selection slice's defined mobility". I'll reword it to say the game may bind the stored collider with the inserter's 180-degree lookup yaw. That may be the original rendering basis rather than stale state, so it is accepted too. This matches the alternative SameRotation branch in the condition, which I leave alone.

No logic changes, so no tests need to change. The existing tolerances of 0.001 and 0.00001 and the equality checks stay exactly as they are. I only need to make sure the new comments don't claim anything those checks don't do.